The progress-bar grid cell misbehaves in a few cases. If a grid uses it before any styled cell has been created, painting fails because no colours are set yet. A cell whose value sits at the minimum also fails to paint instead of simply showing an empty track. The text on the bar can also disagree with the bar itself, because it reports a different number from the one the bar is drawn for. These cells should always paint: the bright theme by default, an empty bar at the minimum, and text that matches the bar.

The cell keeps its colours in a static `_theme` that only a styled cell's constructor assigns. Until one exists, the field is null, so the first dereference of `_theme.BackColor` in paint throws. Giving the field an initial value of `Theme.Get()`, the bright theme, fixes this without touching the "last constructed wins" behaviour the summary comment describes. I'll extend that comment to say what applies before any styled cell is built. Checking for null on every paint would also work, but it spreads the fallback across each use of `_theme`.

The filled part of the bar is drawn with `UGraphics.FillGradient` over a rectangle whose width is `Math.Round(disp_rect.Width * percentage)`. At Minimum that width is zero, and a linear gradient brush cannot be built over an empty rectangle, so painting fails. I'll compute the width once and skip the fill when it isn't positive. The background gradient and the border pen are still drawn, so the cell shows an empty track. A small non-zero percentage that rounds to zero is skipped the same way, which is fine.

The caption formats `Value` in both Value and percentage modes, while the bar is driven by `dispValue`, which is already in scope in paint. I need to check how `dispValue` is derived (probably clamped to the range). Using it for the text keeps the label and the bar consistent. Tests should paint a cell before any styled cell exists and paint one at Minimum without throwing. They should also check that an out-of-range value shows the same number in the text as in the bar. The grid tests that place progress cells alongside the reworked data grid views are a natural home for these checks.